The boss tests in EnemyTests each overwrite the level's DialogueBox lines with their own "line{id}" texts before asserting on them. That duplicates data the scene builder already sets up. The tests should run against the dialogue the built level really carries, so they exercise the real setup. The builder's setup code is also more verbose than it needs to be.

Scenes already builds the DialogueBox with placeholder dialogues for ids 203, 204, 205 and 220, with texts "dialogue" plus the id. It does this in a hand-written loop that fills an array before passing it to Add. EnemyTests ignores all of that. Its Lines helper replaces the instance's "dialogues" field with "line{id}" entries, so the boss tests never check what the scene actually provides. I'll delete Lines and its calls in the Meng intro test and the photo boss test. Their expected strings become "dialogue220" and "dialogue203" to "dialogue205", which match the builder's texts.

The ids the tests need are exactly the four the builder provides, so nothing is missing. In Scenes I'll fold the loop into a single System.Array.ConvertAll over the id array. That matches the style the test helper used, and the ids and texts stay identical. The tests should pin the exact "dialogueN" text that Line() returns at each boss trigger.